The UI and feature scripts have accumulated `using` directives they no longer need. Some point at namespaces that look dead or unrelated, such as `Melvitor.Extensions.Unity` and `Melvitor.Rex.VirtualDom`. This clutters the headers, produces IDE warnings, and keeps unwanted namespace dependencies alive. The imports should be trimmed to what each file actually uses.

In this file the header imports `Melvitor.Extensions.Unity`, `ZalreRen.Models.GameStage.Monster`, `ZalreRen.ProtoMessage` and `ZalreRen.ViewModels`. Nothing in the body appears to use types or extension methods from them. The same pattern repeats across many panel and feature scripts, with `Melvitor.Extensions.Unity`, `Melvitor.Rex.VirtualDom` and various `ZalreRen.Models.*` namespaces imported but idle. I want to drop them all in one sweep so that no file keeps a dangling dependency on them.

The risky case is extension methods. Removing `Melvitor.Extensions.Unity` breaks any call that resolved through it, and the same goes for a `using static` like `ZalreRen.Rexes` elsewhere. Type names that also exist in another imported namespace can rebind too. So I'm only removing directives the IDE reports as unused. I'm leaving the rest of the usings in place, for example `Melvitor.UnityRex`, `Melvitor.Rex` and `System.Linq` here. There's no behaviour to test. The check is a clean compile of every affected assembly, including any hotfix assembly, with no new ambiguity errors.